Command handlers keep casting their ICommandContext to IEdit just to read the model, mint ids, or add, replace and relate entities. The casts clutter every handler and fail only when the code runs. Handlers should be able to do this directly through the context they are given.

Today CorridorPieces.Rehost casts ctx to IEdit three times. It does this to look up the terrain through Terrains.TerrainOf, and then to add an IfcRelVoidsElement relation for every piece except the host entity itself. The same pattern appears across the civil, feature-line and load-case code. The root cause is that ICommandContext does not expose Model, NewId, Add, Replace or AddRelation. Every handler has to assume the context really is an IEdit, and that assumption is only checked when the code runs.

I am going to expose those members through ICommandContext, probably by having it extend IEdit, and then drop the casts everywhere. Spatial.Contain is handed the context with a cast today, so it has to accept it without one. A wrapper or helper for each call would only move the cast somewhere else. The behaviour should not change: the relation is still created, the host piece is still skipped, and AfterChange still runs for each piece. Any test doubles of ICommandContext probably need the new members, and tests should pin down that rehosting still voids the terrain for the non-host pieces.